When a batch action that holds child actions is saved to XML and loaded again, its nested element actions come back as plain text instead of real actions. Saved batches need to reload with the same child actions they were saved with.

Right now GetXML concatenates each child's GetXML output into _actions. It then wraps the whole string in one CDATA section inside the element carrying objectArrayVariable. CDATA is read back as a single text node, so the child elements are never parsed as elements. That is why the nested actions are lost on reload. The existing comment already says as much. The straightforward fix is to insert _actions directly as markup between the opening and closing tags. Then the children appear as real child elements, and CreateObject, which probably walks child elements, sees them as they were written. I'll also update the comment to describe this.

Escaping the concatenated string or moving it into an attribute would still leave it as text, so those don't help. Dropping the CDATA means each child's GetXML must produce well-formed XML on its own, and I should check that for each action type. I also need to check whether files already saved in the old CDATA form must still load. A test should save a batch that holds nested element actions, including more than one level, reload it, and confirm the child action types and their order match.